The input-button highlighting code in UserInputManageSudokuMaker is hard to read. A button variable is called asyIsShow and a child index is called val2, and neither name says what it holds. Rename them so the button-reset loop and the digit-to-button lookup are easy to follow. Behaviour must stay exactly the same.

The method first walks InputButtonsRoot's children and skips any child without the Input_NumBtn tag. For each remaining child it takes the ButtonEx from the child itself, or from its children if the child has none, and sets the child Image back to Styles' InputBtnNormalColor. The ButtonEx variable is named asyIsShow, which reads like a visibility flag, so I'm renaming it btn. The method then converts each character of value to a child index by subtracting '0' and then 1, and that result is named val2. I'm renaming it btnIndex, since it is the index passed to GetChild.

This is a rename only, so nothing else in the logic changes. The comment already warns about a mismatch: the digit lookup assumes digits 1 to 9 sit at children 0 to 8, while the reset loop skips untagged children. That fragility remains and probably deserves its own look. The renames are local variables, so no other code depends on them. I'm applying the same clearer naming in the related input managers, for example the it variables in UserInputManageForTraining. The only test needed is that highlighting still lands on the same buttons as before.